Two loops in the model code use a local variable called `temp` for values with distinct meanings. In one it is an entity being re-initialized, and in the other it is the per-slice residual in a sum-of-squares calculation. The generic name makes both loops harder to read and review, especially the NaN self-comparison. The variables should have descriptive names, with behaviour left exactly as it is.

In the attribute re-initialization loop, `temp` holds `_mInitializeAttributesList[i]`. The loop removes it from sub-collections, clears `AttributeInitializationException`, calls `InitializeAttributes`, and then either queues it for re-initialization or adds it back to the sub-collections. In the error loop, `temp` is `resultValues[dataTime] - dataValues[dataTime]`. The `temp == temp` check works as a NaN filter before the value is squared into `result`. I am renaming the first to `entity` and the second to `difference`. With those names, `difference == difference` reads naturally next to the existing NaN comment, and it is clear what gets squared.

This is only a rename, so I keep every statement and condition as it is. That includes the direct `_mInitializeAttributesList[i]` passed to `AddToReInitializeAttributes`, even though it could use the local variable; I am not changing anything beyond the names. Both locals are scoped to their loop bodies, so no other code refers to them. No new test is required, because behaviour does not change. The existing tests should still pass, particularly any that check NaN slices are skipped in the squared-error sum.